A weapon type can now have several weapons, each with its own id, but stat and avatar lookups still resolve the config by type alone. A player holding a non-default weapon therefore sees the wrong stats and avatar. Lookups should use the owned weapon's id. The bare `WeaponCollection` name also needs to resolve clearly, because the project has more than one class by that name.

Right now, the owned-weapon stat lookup and the avatar lookup both call `WeaponCollection.GetWeaponConfig(weaponType)`. That returns one config per type, whichever weapon the player actually holds. The config getter takes an id, so I'll pass `weapon.WeaponId` from the entry I already pull out of `weaponDict`. The avatar method already fetches that entry, and its comment says the value is unused. Once I read `WeaponId` from it, that comment is stale and I should reword it. `GetPropStatByLevel(prop, weaponType, level, star)` has no owned weapon to draw from. Rather than pick an arbitrary config, I'll use the default id constant so its behaviour is explicit. Unknown types should still throw `KeyNotFoundException` from the dictionary indexer, as before.

The second issue is naming. This namespace apparently has its own `WeaponCollection` holding `DEFAULT_WEAPON_TYPE` and `DEFAULT_WEAPON_ID`. The `using ScriptableObjectData;` directive makes it unclear which class a bare `WeaponCollection` means. I'll drop the directive and fully qualify `ScriptableObjectData.WeaponCollection` for config calls, leaving the constants unqualified. The same applies to the other files that imported that namespace, such as the callers of `GameplayPrefabs`, `ItemDatabase`, `StoryMission` and `LoadingContentConfig`. A test should check that two weapons of one type but different ids return different stats and avatars, that the level-based overload matches the default-id config, and that an unowned type still throws.